When a BounceController is built with the constructor that only takes an advance type, the logger is never set. Any call to GetPierceHitEnemyList for a Pierce or Thrust bounce then fails with a NullReferenceException at the first log call, before any enemy is checked. Controllers made without logging should still run enemy hit detection normally, just without emitting log output. The behaviour with a logger present should not change. The comment on that constructor should then describe the remaining null-logger hazard accurately.

The constructor that takes only an AdvanceType sets advanceType and leaves logger null. Its own comment already warns that GetPierceHitEnemyList and ClearEnemyHitDictionary throw NullReferenceException unless the logging constructor was used. In GetPierceHitEnemyList, the pierce bean is cast and then logger.Log("敵の当たり判定開始") runs straight away. So with no logger, the method cannot get past its first line, and hit detection for Pierce or Thrust is unusable through that constructor.

The logging in this method is purely diagnostic. It reports the start and end of the check, each enemy's name and position, the already-hit flag, and whether a hit came from the direct range test or from the divided-frame test. None of these calls feed into the result. So the simplest fix is to guard each logger.Log call with a null check and leave the control flow alone. Other options exist: assigning a do-nothing logger in the short constructor, or forcing callers to use the logging constructor. Either would change construction semantics or the logger's type contract, and probably needs a look at what type logger is and where it is shared. Guarding inside this method keeps the fix local. The repetition is modest; a private helper could fold it up, but I'll keep it inline to match the surrounding style.

All the logging statements inside the loop need the same guard: the per-enemy line, the already-hit flag, the "HIT判定!!" line, the divided-frame start and end markers, and the divided-frame hit line. The closing "敵の当たり判定終了" needs it too. Missing any one of them would just move the crash later, into the middle of the loop, possibly after enemyHitDictionary had already been changed. That would be worse than failing up front.

ClearEnemyHitDictionary still dereferences the logger, and I'm not touching it here. The constructor comment therefore has to be narrowed so it names only ClearEnemyHitDictionary as the method that throws. I should also check whether any other method uses logger on paths reachable from the short constructor, since the comment should list every such method.

A test should build a controller with the type-only constructor and call GetPierceHitEnemyList with a PierceBounceBean that has several intersection entries. It should confirm there is no exception and that the returned list matches what a logging-constructed controller returns for the same input. That covers both a direct hit and a hit found only through frame division. It should also confirm an enemy already recorded in enemyHitDictionary is not returned twice. A logger-backed run should still produce the same log lines as before.